The purchase report code casts `base.GARRERIAMain` to `GARRERIAMainBase` again at every place it reads system variables, the table manager, the message manager or the currencies. That casting is noise. It makes long report-parameter lines harder to read and review, and it hides what the form actually depends on. The Sale form has the same pattern. I want these call sites to use `base.GARRERIAMain` directly and read cleanly. Every report parameter and the unit-name substitution in the report's detail copy must return exactly what they return today.

The report side of the purchase form reaches the application object through `base.GARRERIAMain` many times. Every access is wrapped as `((GARRERIAMainBase)base.GARRERIAMain)`. The uses are:
- the unit lookup that replaces `UNIT_ID` with a display name in the report copy of the detail rows;
- the two `DECIMAL_AMOUNT` system variables read at the top of `GetParameter`;
- the company fields (name, address, phone, fax, tax file number, organization ID);
- the `WAREHOUSE_NAME` lookup;
- the localized day/month/year text for `STRING_TRAN_DATE` and `STRING_VAT_TRAN_DATE`;
- every amount-in-words case that passes `MainCurrency` or `SecondCurrency`.

The casts add nothing a reader needs. They turn already long `DocRenbevan` and `changeCurrencyToWords` calls into lines that are hard to scan.

The reason the cast was written at all is probably that the base property once had a less specific static type than `GARRERIAMainBase`. Before I drop the cast, I need to confirm that the property's declared type now exposes `SystemVars`, `TableManager`, `MsgManager`, `MainCurrency` and `SecondCurrency` directly. If it does, the cast is redundant at every one of these sites. The Sale form's `IsMultiOrganization` and `NEW_RECORD_ON_LOAD`/`LAST_RECORD_ON_LOAD` checks use the same cast and get the same cleanup, so the two forms stay consistent.

I considered adding a private helper property on this form that returns the cast object once. That would shorten the lines, but it leaves a cast in place that the type system no longer requires. It also adds a per-form alias that readers would have to learn. Writing `base.GARRERIAMain` directly is the smallest change. It also matches what the Sale form ends up with. I am not touching the `Pos_Purchase`, `Pos_Purchase_Detail` or `Purchase` casts on `ObjectList` entries. Those are genuine downcasts from a general list, not redundant ones.

One behavioural edge is worth stating. An explicit cast to `GARRERIAMainBase` would throw `InvalidCastException` if the object were some other type. Without the cast, that runtime check is gone and the compiler's static type does the work instead. If the property's declared type already guarantees the members, nothing observable changes for a correctly wired form. Otherwise the values fetched, the string concatenation for the localized dates, the padding of day and month, and the decimal counts passed to the word conversions all stay as they are. The `UNIT_ID` replacement still happens only on the report copy of each row, before `detail.Rows.Add(row)`, so the manager's own detail table keeps the ID.

I also need to search the rest of the solution for the same `((GARRERIAMainBase)base.GARRERIAMain)` pattern. Other forms likely carry it too, and a partial cleanup would leave the codebase inconsistent. Once those call sites are clean, any `using` directive that exists only to name `GARRERIAMainBase` for the cast may become unnecessary. That needs a look per file rather than blanket removal.

A test should pin down that `GetParameter` returns identical strings before and after, for a representative document. It should cover the company fields, `WAREHOUSE_NAME`, both localized date strings, and at least one amount-in-words case for each currency path: main, document `CURRENCY_ID`, and second. It should also check that the report detail table shows the unit's display name while the manager's detail table still holds the raw `UNIT_ID`. For the Sale form, a check that focus goes to `txtOrganization_Id` when multi-organization is enabled, and that the new-record and last-record load flags still take effect in the same order, covers that side.